The distance text's decimal formatting is wrong in two cases. A negative value whose integer part is zero, such as -0.5, prints without its minus sign. A fraction that rounds up to the next whole number, such as 1.996 at two decimals, prints an extra fraction digit instead of carrying into the integer part, so it never reads "2.00". Both should print correctly.

In the float branch of the StringBuilder Concat extension, the integer part comes from casting float_val to int. That cast truncates toward zero, so -0.5 gives 0, and the sign is gone before anything is written. The code also writes the integer part and the '.' before it works out the fraction. After adding 0.5, remainder can reach 10^decimals, and (uint)remainder then prints one more digit than frac_digits. By then the integer part is already written and cannot change.

My plan is to compute the fraction first, then write. A carry happens when remainder is at least Math.Pow(10, frac_digits). In that case I step i_part one unit away from zero, following the sign of float_val, and print a zero fraction. If float_val is negative and i_part is still 0, I add the minus sign myself. Once a carry occurs, i_part is non-zero and keeps its own sign, so I avoid printing two minus signs. Tests should cover -0.5, 1.996 and -1.996 at two decimals, plus 1.25 as a value that does not change.